Several local variables in Manager02's Gimmic have names that say nothing about what they hold. They are text_num_key for the tapped 3D object's name and usemono for the 2D object's name. There is also a stray doubled semicolon after TextClose(). The names should plainly describe their contents so the stage logic is easier to read and maintain.

In Gimmic, the name of obj3d goes into text_num_key and the name of obj2d goes into usemono, and each is then switched on. Neither name says what it holds. text_num_key hints at a text lookup key and usemono at a "used item", but both are just the tapped object's name. I will rename them name3d and name2d so they match the obj3d/obj2d parameters they come from. Related scripts such as EndingManager's Gimmic, SetItem, the hint loader and the sprite controllers get the same kind of cleanup with their own unclear names.

This is a pure rename. Both variables are locals, so nothing outside the method is affected. Every use inside Gimmic has to change, including each `switch` on them. The case labels ("Move" and the rest) stay exactly as they are, and the obj2d switch stays empty. I will also remove the extra `;` after TextClose(). That is an empty statement, so behaviour does not change. A test only needs to confirm that the project compiles and that tapping objects still reaches the same cases.